Every pill projectile builds its own mesh and its own trail material when it spawns. Neither is cleaned up when the pill is destroyed. Pills are fired often and expire on a lifetime cap, so these leftover assets pile up in memory over a play session. Each pill should release the mesh and trail material it made when it goes away, so long sessions don't leak memory.

Right now the pill setup calls CreatePillMesh(radius, thickness) and assigns the result straight to the MeshFilter's sharedMesh. It also builds a fresh Material for the TrailRenderer from "Particles/Standard Unlit", falling back to "Standard". Nothing holds onto either object. OnDestroy only removes the pill from ActivePills. Unity doesn't garbage-collect a Mesh or Material made at runtime just because the GameObject using it is destroyed. Every pill that hits MaxLifetime or is destroyed some other way therefore leaves an orphaned mesh and material behind.

I'll keep references to both in new fields and destroy them in OnDestroy, with null checks in case setup never ran. Caching one shared mesh across pills would also work, but radius and thickness are passed per instance, so a per-pill mesh is the simpler correct fix. The pill material comes from GetPillMaterial(), which is probably cached and shared, so I leave it alone; destroying it would break the other live pills. Because I keep my own reference to the trail material, I destroy exactly the object I created rather than reading it back through the renderer. A test should spawn and destroy many pills and check that the counts of Mesh and Material objects don't grow.